When a crop has no management allowed depletion (MAD of 0), the demand recalculation should treat its readily available moisture as 100 % of the available water. Otherwise fields with such crops get a wrong maximum RAM and distorted demand.

The existing RAM test checks RAM_max after RecalculateDemandRAM against a 0.5 factor, so the MAD fraction is applied as a straight multiplier. If that holds for every crop, a crop whose mad is left at 0 probably ends up with a RAM_max of zero, which reads as having no usable soil water at all. In practice a missing MAD means the value was never set, so the sensible fallback is to allow the full available water rather than none. I want the fallback where the MAD factor is applied, so crops with a real MAD keep their current results.

To pin this down, I extend the existing test. I set mad to 0 on the second crop in proj.cropData.cropList, rerun RecalculateDemandRAM, and expect Field(d2).RAM_max on 2008-07-01 to equal 4/12 × 96 with no 0.5 factor. The assertions above it still cover the normal MAD path.